The CheckBox tools code still pulls in namespaces from the old GB_SAPJobMgr21_JobObjects and GB_UtilsLib libraries, and from JobManager.CmdTools helper namespaces, that no longer apply. This keeps the project tied to those assemblies. The CheckBox partial class Tools_cls should build against the current JobManager.CmdTools and VALSALOR types alone.

The head of this Tools_cls partial file imports a long set of namespaces. These include JobManager.CmdTools.CommonMethods, JobManagerIfElements.Vps, several GB_SAPJobMgr21_JobObjects namespaces (DistributedData, DbModels, CheckBox, UHub.AP223, UHub.CheckBox, UHub.AS3.Entitys), and GB_UtilsLib namespaces (Tools, BusinessLogic.Misc, ConIn2PlmIfCompress, AllExceptionClasses). GB_SAPJobMgr21_JobObjects is even imported twice. Another file in the same namespace is also dropping its GB_SAPJobMgr21_JobObjects import. The types this code needs, such as the report labels and archive organisation, are probably now defined inside JobManager.CmdTools, so these using directives either do nothing or point at assemblies the project should stop depending on.

I am removing the stale imports rather than replacing them with aliases. The remaining VALSALOR, JobManagerResultClassification, System.Xml.Serialization and CheckBoxConfigSettings imports still need to resolve everything this file uses. That has to be confirmed by building. I will also check for any ambiguity that appears, for example around Settings_cls or a type that moved namespaces. The test is simply that the project compiles without those library references and the CheckBox behaviour is unchanged.